The window classes in the control layer describe their styles and dialog results with a mix of spellings. Some use WS_SIZEBOX and WS_MAIN, others use framework-specific flags, and the modal result is compared against RetOK or a ModalResult enum. The goal is for the warehouse-automation temporary-storage window to follow the same Win32-style naming as the rest of the windows, so the code base reads one way throughout.

Right now WarehouseAutoZancunWindow builds its Window attribute style from WS_SIZEBOX, WS_SYSMENU, WS_MINIMIZEBOX, WS_MAXIMIZEBOX and WS_MAIN. Both of its modal calls to WarehouseAutoPositionNewWindow compare the int result against RetOK. The same window-style and result names are being normalised across many windows. WS_SIZEBOX becomes WS_THICKFRAME, and WS_MAIN becomes WS_OVERLAPPEDWINDOW, which is the nearest standard equivalent for a top-level resizable main window. RetOK becomes IDOK, matching the dialog that probably now ends with EndDialog(IDOK), as the related picker windows already do. If one side of that comparison uses IDOK and the other RetOK, the values have to agree. Otherwise the list never refreshes after saving.

I'm keeping the old names off the style rather than adding aliases. Aliases would leave two vocabularies alive, which is the problem I'm trying to fix. Keeping WS_MINIMIZEBOX and WS_MAXIMIZEBOX next to WS_OVERLAPPEDWINDOW is redundant but harmless in a bitwise OR, and it mirrors the task window. WarehouseAutoPositionNewWindow still needs a check that it returns IDOK on save. A quick manual test should cover three things. Creating a position refreshes #position_info. Editing one rebinds only the checked row. The window still resizes, minimises and maximises as before.